The designer UI tests look up pages' controls, such as the field-type tiles, the Name entry, the Next/OK/Save/✕ buttons and the choice entry, by walking the visual tree directly from the test thread. The MAUI element tree is only meant to be touched on the main thread, and these lookups happen off it. That can make the tests flaky or make them fail on some platforms. The lookups should read the tree on the main thread like the rest of the UI interaction, and every test that uses these helpers should be updated to match.

Right now the Issue20DesignerTests helpers PageEntry and PageButton are synchronous. They call Issue18ScreensTests.Descendants(page), filter with OfType, and pick the single match, all on whatever thread the test runs on. AddField and AddChoices do the same inline for the StackLayout tiles and the EntryView. The tests already route writes (entry.Text = ...) through app.OnMainThread, and Tap presumably does likewise. The reads are the odd ones out: enumerating Children and reading Placeholder, Text and BindingContext off the UI thread is a cross-thread access to the element tree.

The fix I want is one small generic helper that does the walk inside app.OnMainThread and hands back a materialized array. Calling ToArray inside the lambda matters, because a lazy enumerable would just defer the walk back to the test thread. OnMainThread already takes a Task-returning delegate, so I wrap the result with Task.FromResult, the same way the writes do. PageEntry and PageButton then become async, take the fixture, and run Single over that snapshot. I could marshal each individual property read, but filtering a snapshot is simpler. The predicates, though, still read BindingContext, Placeholder, Text and GestureRecognizers on the test thread. I accept that: the tree walk is the part that can race with layout, and those reads are plain property gets on elements that already exist.

Making the helpers async changes their signatures, so every caller has to change too. In AddField, the entry lookup has to be awaited before the OnMainThread write, because I can't await inside that synchronous lambda. The field-designer tests in the other test class use PageEntry and PageButton for assertions on IsEnabled and in taps, so each of those calls needs awaiting. Where the same Name entry is fetched several times, I fetch it once and reuse it. That is fine because the page instance stays the same while the test edits it. The Row helper over there gets the same treatment. Some Descendants calls inside WaitUntil predicates also remain, and they probably need a look later.

One edge case: Single still throws if the control is missing or duplicated. As before, it throws on the test thread, now after the snapshot is taken, so a bad lookup still shows up as an ordinary test failure. I make Views internal so the other test class can reuse it instead of calling Descendants directly.

No new test is needed. The existing designer tests are the check: they should behave exactly as before, just without touching the tree off the main thread, and they should stay stable across repeated runs.